The test method names in the level tests carry short code prefixes such as L1_ through L6_. The same holds for the other test classes, which use V, C and E numbering. These codes say nothing about the behaviour under test. They also clash: C2_ appears in two separate classes for unrelated tests, and the local order they imply is brittle. The names should describe only the behaviour, so test runner output and failure reports read clearly and stay stable when tests are added, removed or reordered.

The level tests are named L1_LoadSavedMap_BuildsCellsWallsCharactersCamerasAndViewDropdown, L2_AfterTheStart_WASDMovesBlue_ArrowsMoveRed_InEightDirections, and so on up to L6_ContextMenus_LoadWithoutStarting_AndWriteADefaultMap. Each of them already describes its behaviour after the prefix. The prefix adds only an ordinal code. The network, editor, common-component and home/match test classes do the same with V, C and E codes. C2_ shows up in two different classes and V14_ sits among C-prefixed tests, so the codes are not consistent and do not help anyone find a test.

My plan is to strip the prefix and keep the rest of each name as it is. I could renumber the tests into a single consistent scheme instead, but that would keep the maintenance burden and still tell a reader nothing. Since each name after the prefix already reads as a behaviour sentence, dropping the code is enough. I will not touch the test bodies, the [Fact] attributes or helpers such as Owner and Start. Only the identifiers change, so xUnit discovers exactly the same tests.

I need to make the same change in every test class, not only the level one, or the conventions will diverge again. After renaming I have to check that no two methods in the same class end up with the same name. I should probably also search for anything that refers to the old names, such as test filters or documentation, and update it. No new test is needed, because the existing tests should keep passing unchanged under their new names.